Gold and silver handed out for free (the one-time update gift of 35 gold and 5000 silver, the 5 and 10 gold rewards, roulette prizes, tutorial grants) go through the same AddGold/AddSilver path as other currency income. Nothing marks them as different. Every grant should state explicitly how it is to be treated, so free rewards are handled on purpose rather than by default.

In GS, the update gift shows WindowAddGold, calls AddGold(35) and AddSilver(5000), then sets PLAYER_UPDATE_ADD_GOLD and saves. Two small reward methods call AddGold(5) and AddGold(10) when GS.Player is not null, then show a toast. AddGold takes only an amount. Some callers elsewhere already pass AddSilver one bool set to false, but this file's calls do not. The monetary manager's signatures are changing so that AddGold takes a flag and AddSilver takes two. That code needs a look to confirm what each flag controls. I'd guess they separate earned or paid currency from free grants.

I'd rather make the flags required than add defaulted parameters. With a default, any call site nobody touched would quietly keep whatever behaviour the default picks. A required flag makes each caller choose. Every grant in this file is free, so each one passes false, and AddSilver passes false for both flags. The roulette and tutorial callers need the same update. I still have to search the whole project for other callers, such as purchase paths, which may need true. A test should check that the update gift adds exactly 35 gold and 5000 silver only once, guarded by the PlayerPrefs key. It should also check that the 5 and 10 gold rewards change the balance by exactly that amount without triggering whatever the flags control.